The Eclipse system has no Power Manager board object. The system cannot hold one beside its control board, and the power manager's data log cannot be reached through it. Event records also come through with an empty timestamp. The control board's status, both live and stored, has no readable text. It should read as the alarm descriptions, with the flow setting on the next line. Any part with nothing to translate should read "N/A". Without this, event logs for both boards are incomplete or blank, so users cannot tell what the system reported.

Today the event log base class can compare statuses. It can also turn an AlarmCode or a PowerManagerStatusCode into description text. Nothing puts the record's leading number into Timestamp, and nothing builds the control board's combined alarm-and-flow text. The new control board event log, the stored failure code record and the power manager event log all call base.ParseRegexData first and then fill Event and Status. So the base ParseRegexData should take group 1 as the timestamp. Each subclass keeps its own group layout for the rest.

For the status text I am adding a second Translate overload that takes the alarm code and the flow byte. It reuses the existing alarm Translate rather than copying the descriptions. The flow byte is masked by mode: if the EventCode.FlowMode bit is set it uses PulseModeMask, otherwise ContinuousModeMask. The result is looked up in FlowStatusDictionary. A missing entry gives "N/A", and an empty alarm string also becomes "N/A". The two parts are joined with "\r\n". Putting this on the base class lets both the live ControlBoardEventLog and FailureCode share it instead of each repeating the masking. Edge cases are a zero alarm word, which should give "N/A", and a flow byte with no matching setting, which should also give "N/A".

I am also adding a PowerManager board that derives from EclipseBoard. It is built with the name "Power Manager" and creates a PowerManagerDataLogMode on its own serial port, because the Eclipse class constructs one next to ControlBoard. Tests should check that a status line gives the timestamp, an empty Event, and text such as "O2 < 85%\r\nPulse 2.0 (32 mL)". They should check that an all-clear status with an unknown flow byte reads "N/A\r\nN/A". They should also check that several alarms each appear on their own line.